Each SendMessage call through the backend appears to leave a PostgreSQL connection open, so the count of 'adisnav' sessions in pg_stat_activity keeps rising with traffic until the server runs out of slots. Every call should give its connection back, so that repeated sends leave the session count unchanged.

The send path probably opens a database connection per call and never disposes or closes it, or holds a reader or transaction that keeps it checked out. Each message then leaves one more backend session for the 'adisnav' user. The real fix belongs in the service code that SendMessage reaches, and that code still needs a look. Wrapping the connection, command and reader in using blocks so they are disposed even when an exception is thrown is better than a global pool-size cap, which would only hide the leak.

The test should pin down that the count does not grow, not any absolute number. It sends one message first, so the pool and any lazy setup are warmed up. Then it reads the session count through Backend.Query, sends three more messages, and asserts the count is equal to the earlier reading. Comparing the two query results directly avoids assuming a numeric type. Other tests running in parallel against the same user could skew the count, so the test collection's parallelism probably needs checking.